The visitors import and upload screen misleads people in several ways. The file picker offers an XML option that this screen never reads. An upper-case ".XLS" name is not recognised. Cancelling the worksheet choice leaves the previously loaded visitors in place as if they had been imported. Web import and upload failures vanish without a word. Deleting a row quietly appends a blank record, and sorting does not redraw the grid. The screen should offer only Excel files, import nothing when nothing was read, report failures, delete rows cleanly and show the sorted order, matching the staff and others screens.

Today the file dialog's filter is built with an "XML file|*.xml" entry, but the only branch of `importButton_Click` that reads a file checks `IndexOf(".xls") > 0`. An XML choice, or an upper-case ".XLS" name, falls through without reading anything. So does a worksheet dialog closed with an empty `SheetName`. In each case `myVisitors` keeps whatever it held before, which the existing comment admits, and whatever runs after the import then works on that stale list. The web import branch has a bare `catch` that swallows everything, again leaving the old list. The upload path's `catch` returns silently. The staff and others screens are getting the same treatment, so I want the three to behave alike.

I will take the XML entry out of the filter rather than add an XML reader here, because visitors have no XML importer to call. After the empty-filename check I will set `myVisitors` to a fresh `MISSyncCore.Visitors.Import` before the extension test, so an unread file means an empty list rather than the previous one. This mirrors what the staff screen does with `myStaff`. The extension test becomes `StringComparison.InvariantCultureIgnoreCase`. It still matches ".xlsx", since the check looks for ".xls" anywhere after the first character. The `SelectWorkSheet` form is shown modally and never disposed, so I will dispose it once the sheet name has been read.

For the web import I will catch `Exception`, log it through `MISSyncCore.LogFile.AddLog`, show "The import failed: " with the message, and return. Here I deliberately keep the old list. A network failure should not wipe what the user already has. The `finally` block probably restores the cursor either way, but I should confirm that. The upload `catch` gets the same log-and-show treatment with "The upload failed: " and keeps its early return, so the reload after it is still skipped.

In the delete handler, the blank `VisitorRecord` appended after each `RemoveAt` keeps the row count constant but leaves junk rows that later get saved and uploaded. I will drop it and unbind the grid by setting `DataSource` to null before shrinking the list. That is probably the same pattern `addButton_Click` uses, and I still need to check that. Then I rebind with `SetDataBinding` as now. Deleting the last row can now leave an empty list, so the rebinding must cope with zero rows. In the sort handler the list is reordered and `SortAsc` flipped, but the grid is not repainted. A `Refresh` after the toggle fixes that.

Tests should pin down several things. Choosing a spreadsheet and closing the sheet picker without a name must not rewrite the saved visitors with the old list; marking the saved file first makes an unwanted rewrite visible. A failed web import and a failed upload must each raise exactly one window with the expected title. Deleting a row must reduce the count by one with no blank record added. Answering dialogs through `Ui.ClickAnswering` keeps these tests from blocking on modal windows.